Several local variables in the player race model code have names that say the opposite of, or something other than, what they hold. The PlayerCombat reference is called as if it were a sheathed flag. The PlayerModelAnimManager is called a visual, which is easy to confuse with the real PlayerVisual nearby. The texture presence booleans are named "nonNull" and "textureNull", and "textureNull" is true when a texture exists. The names should state what each variable is, so that readers stop misreading the sheath and texture branches. Behaviour must stay exactly the same.

In the weapon display code, `GetComponentInParent<PlayerCombat>()` is stored in a local called `_isSheathed`. The code then reads `_isSheathed._currentSheathCondition` and compares it against `WeaponSheathCondition.Sheathed` and `Unsheathed`. A reader takes `_isSheathed` for a bool, so `_isSheathed._currentSheathCondition == Sheathed` reads as nonsense. I'll call it `_combat`, because it is the PlayerCombat component. The sibling `_visual`, which holds PlayerVisual, already has a fitting name. In `Remove_WeaponDisplay`, though, a PlayerModelAnimManager is also called `_visual`, so two different component types share one name across neighbouring methods. I'll rename that one to `_animManager`.

The ear and tail texture code stores Unity's implicit object-to-bool result. The ear flag is `_nonNull`, which is vague. The tail flag is `_textureNull`, which is inverted: it is true when a texture exists, and the code assigns the texture in that case. That is the kind of name that leads someone to "fix" the condition by negating it. `_hasEarTexture` and `_hasTailTexture` say what true means. The comments above them already describe the behaviour correctly, so they stay as they are.

I could instead inline the component lookups or drop the bool locals and test the texture directly in the `if`. That would change more lines and risk touching the implicit Unity null semantics, which the comments deliberately document. A pure rename keeps every call, comparison and branch the same. The `?? ""` on the clip handles, the `Local_CrossFadeAnim` arguments and the `GetComponentInParent` calls are all left alone. These locals are method-scoped, so nothing outside this file refers to them. The other renames I'm making in the equipment, ground-constraint and anim-manager classes follow the same idea, and none of them touches a public or serialized name. Renaming `_mainPlayer` to `_player` is a private field, but Unity serialization probably does not involve it because it has no attribute. That is still worth a quick check.

There is no behaviour to test beyond compilation, but existing play checks should still show the same results. The sheathe or unsheathe crossfade should play for the matching condition. A skin group without an ear or tail texture should keep the renderer's current texture. Hiding weapon renders should still hide both sheathed and unsheathed sets.